The bill execution code no longer builds against the current schema definitions. Several field enum members it uses have been renamed in the schema classes: the exclude-from-bill flag, the call-type link on the exclude table, the billed history call-charge total, and the billed history key. Some unqualified schema class names here also no longer resolve cleanly. Bring this code in line with the current schema so it compiles again. The SQL it produces, the exclusion lookups and the bill summary export columns and headers must stay exactly as they are now.

This partial of BillExecution builds several queries from schema helpers. There is the active-calls report keyed on CallRecord fields, a CBool read of SystemSettings.Setting_Type, and two near-identical lookups that join BillingAccountExcludeCallTypes to UCE_CallTypes and filter on the account GUID and the exclude flag. There is also the bill summary XLSX export, which selects BillingAccount and BilledHistory columns and filters on the billed history key. Each column name comes from passing a Fields enum member to the schema object's Fn method, sometimes with True for the fully qualified form.

The schema enums have moved on. BillingAccountExcludeCallTypes now exposes Exclude_From_Bill and CallTypeGUID instead of ExcludeFromBill and CallTypesGUID. On BilledHistory, the call-charge total is Total_Call_Charge, not CallChargesThisBill, and the row key is GUID, not BilledHistoryGUID. The neighbouring BillExecution partial and the report template follow the same pattern: BillingAccount.Fields.GUID replaces BillingAccountGUID, and Account_Number replaces AccountNumber. So this file is simply referring to members that are gone. Separately, bare references such as CallRecord.Fields, SystemSettings.Fields, UCE_CallTypes.Fields and New BillingAccount are probably ambiguous or unresolved from inside this class now. Prefixing them with Schema. pins them to the schema types, which matches how the file already writes Schema.BilledHistory and Schema.BillingAccount.Account_Type.

I'll switch each stale member to its current name and qualify the class references that need it. I won't rewrite the queries or add aliases. The builder calls, join order, DbType parameters and export captions stay identical, so behaviour should not change as long as the renamed members map to the same underlying columns. That mapping is the one assumption to verify. I'll check that Exclude_From_Bill, CallTypeGUID, Total_Call_Charge and GUID produce the same column text from Fn as the old members did. If any of them points at a different column, the exclusion lookup or the export would quietly read the wrong data rather than fail. I'll leave the remaining unqualified BilledHistory.Fields references alone, since they appear to still resolve, and I'll only touch them if the compiler objects.

The two exclusion lookups need the same treatment in both places, in the SELECT field, the inner join and the WHERE filter. Otherwise one of them stays broken or, worse, compiles against a different meaning. In the export, the call-charge rename appears four times, once for each combination of Enterprise or other account type with the SQL-bracketed or plain caption. The field list and the DB command both create a BillingAccount schema object, and both need the Schema-qualified type.

Edge cases mostly come down to the qualified Fn(…, True) form. The WHERE clauses and export selects depend on it producing the same table-prefixed text as before. The SystemSettings read still returns False from its Catch for a missing row, a null or a non-boolean value, and qualifying the enum does not change that. Other callers across the project that use the old member names, such as the maintenance code's SecurityMonitor and ServiceManagerConfiguration fields, need the same update. They probably need it anyway for the solution to build.

For testing, the main check is that the project compiles. Beyond that, I'd capture the SQL text produced by the exclusion lookup and by the bill summary export command and assert that it matches the current output: the same join columns, the same filter columns, and the Guid and Boolean parameters. I'd also check that an exported summary still has the One-Time, Recurring and Call Charge headers, with the Reimbursable variants for non-Enterprise accounts, filled from the right columns.